The chat room code uses loop and local variable names that are hard to read. In the message-adding loop, each raw chat line is called `znr`, and the spawned row component is called `UIChatobjList`, which suggests a list though it is a single item. The channel-change cleanup loop also reuses `znr` for the row objects it destroys. I'd like these renamed to say what they hold, so the code is easier to follow and maintain, with no change in behavior.

Today the loop over `inGetChat.chat_content` binds each entry to `znr`. It finds `m_UIChatRoomNetControl.m_Substring` in it and splits the string into a sender name and a message body. It then spawns a row with `OnAddChild` and stores the result in `UIChatobjList`. That name is misleading, because the value is a single `UIChatRoomItemControl`, not a list. The channel-change code also iterates `m_CahtObjList` with a variable named `znr` and destroys each entry. It is unclear what `znr` is meant to stand for, and using the same name for a string in one place and a row object in another makes the code harder to read.

I am going with plain renames: `line` for each raw chat string, `ChatItem` for the spawned row component, and `chatObj` for the objects being destroyed. I am deliberately leaving the misspelled field `m_CahtObjList` alone. It is a member name, and other code or serialized references may depend on it, so renaming it would widen the change beyond local variables. That fix can be looked at separately.

No logic changes. The `IndexOf`/`Substring` splitting, the `pos+1` offset, the colour and time prefixing, and the destroy-then-`Clear` order all stay the same. A related rename in the chat bar control, `LastIndex` to `MsgCount`, fixes the same kind of misleading name, since that value is a count and is used as `MsgCount - 1`. A test does not need new assertions. Incoming lines should still split into the same name and text, and a channel change should still empty the list.